The Bluetooth LE code has accumulated small clutter that makes it harder to read: throwaway temporaries, a redundant byte-array copy in advertisement parsing, bare SDK numbers and -1 timer values, and unclear names like `xd` or `i`. Tidy it without changing behaviour.

In the advertisement parser, the FLAGS case casts the first data byte to `AdvertisementFlag`, stores it in a local, and only then assigns it to `result.Flag`. Assigning the cast directly reads better. The 128-bit UUID loop calls `Slice(data, x * 16, 16)` and then `.ToArray()`. Since `Slice` already hands back something assignable to `byte[]`, that extra call only copies 16 bytes a second time on every iteration. One alternative is to drop `Slice` entirely and read both halves with `BitConverter.ToInt64(data, x * 16)` and an offset of 8. I keep `Slice` so the low/high-half comment still lines up with a self-contained 16-byte block, and the edit stays mechanical.

I still need to confirm that `Slice` really returns a fresh array and not a shared buffer, because the loop no longer makes its own copy. The other files get the same treatment: `BuildVersionCodes` in place of raw SDK numbers, `Timeout.Infinite` in place of -1 timer values, and clearer names such as `rssi`. A test should parse a record with a flags byte and several 128-bit UUIDs and check that `Flag` and `UUIDS` come out unchanged. It should include a UUID payload whose length is not a multiple of 16, where `amount` truncates.